When the mod is active, a lizard that has bitten the player seems to stop doing bite damage to other creatures. Its bite damage chance stays at whatever was set for the player bite. Bites on non-player creatures, such as a centipede, should still be able to kill them afterwards.

The Lizard_Bite hook, when the lizard is not safari-controlled, saves the lizard's damage multiplier and, per its own comment, overrides damage to zero for the player so nothing added at run-time in LizardBiteAttacks can hurt them. Probably the branch also writes to lizardParams.biteDamageChance. That field belongs to the lizard's params and is never put back, so the change outlives the one bite. Every later bite, on any target, then uses the lowered value.

I'll capture biteDamageChance at the very top of the hook, before any branch touches it. Then I restore it right after orig(self, chunk) returns, so orig still sees the temporary value for the player bite. Capturing it unconditionally is simpler than tracking which branch changed it, and restoring an unchanged value costs nothing. The test should set the chance to 1, bite the player, and check the player survives only when the feature is on. Then the same lizard bites a fresh centipede, which must die.